The pause test has two statements that add nothing: a bare `Time.time.ToString()` call whose result is thrown away, and an assertion that compares missile positions with themselves before any time passes. Drop both so the test checks only what matters: missiles do not move while the game is paused.

After pressing escape and confirming the pause menu (Resume shown, Header gone), the test first calls `Time.time.ToString()` and discards the result. It then collects missile Y positions into `before` and straight away asserts that a second, identical query equals `before`. No game command runs between those two queries, so that assertion cannot fail and proves nothing. The only meaningful check is the one after `game.Run("wait 2")`, which compares the positions against `before`.

I am removing the stray `Time.time` call and the same-instant comparison. I am keeping the `before` snapshot, the wait and the comparison after the wait, and the final check that escape brings Header back. Nothing else in this test depends on the removed lines. Whether the other files changing alongside touch pause or time handling still needs a look. The test should still show that missile Y values are unchanged across a two-second wait while paused, and that unpausing restores the header.